The WM_COPYDATA send that hands arguments to an already-running instance uses bare numbers for its tag and message ID. The receiving side has to match these values exactly. They should be defined once and shared, so sender and receiver cannot drift apart.

Right now the forwarding path builds a COPYDATASTRUCT with dwData set to the literal 0x57544D31, commented as "WTM1". It then calls Native.SendMessage with 74 and a trailing comment saying it is WM_COPYDATA. The receiver in the main window probably checks the same tag. If anyone edits one literal and not the other, forwarding quietly stops working. A named constant on MainForm for the tag, and Native.WM_COPYDATA for the message, ties both ends to a single definition. Other spots in the project are getting the same treatment, for example the phase numbers and exit codes.

The byte-count arithmetic, the buffer lifetime and the SendMessage ordering all stay as they are. MainForm.CopyDataTag and Native.WM_COPYDATA have to exist and be public. The receiver's comparison should also switch to the tag constant. A test should pin that the sent dwData equals the value the receiver accepts.